This protocol's parameter page has no rows for some values that its reply handling reads by position. These are the fourth value of the 0xD9 reply, the value of the 0xE5 reply, and the RC groups that TALREBEX_232_RC_V11 has. Without the rows, those values cannot be shown or written back. The page needs matching rows.

The class overrides GenSystemSettingPack but not GenSettingPack, so it gets only the base parameter page. The reply code probably writes the 0xD9 value into BmsCfgs[0].Configs[3] and the 0xE5 value into BmsCfgs[2].Configs[6]. It probably also fills groups [4]~[9] the way TALREBEX_232_RC_V11 does. Those slots have to exist, or the writes fail or land nowhere. I'll override GenSettingPack using the shared helpers the sibling protocols already use. AddBmsRows with FrameRows gives one 0xD9 row starting at value 4 and one 0xE5 row starting at value 1. WithRCGroups(…, true) then appends the same groups as V11. I prefer this to building BMSConfig objects by hand. Row names then follow the group-plus-frame scheme that name lookups expect, and related versions share one helper.

The order matters. The extra rows must go into groups 0 and 2 before the RC groups are appended, so the group indexes stay where the handlers expect them. The new rows only land at positions 3 and 6 if base groups 0 and 2 hold exactly 3 and 6 rows; I still need to check that. A test should build the page and assert three things. BmsCfgs[0].Configs[3] is named ParaConfig_ChargeCurrent0xD9_4. BmsCfgs[2].Configs[6] is named ParaConfig_DisChargeCurrent0xE5_1. Groups [4]~[9] match those of TALREBEX_232_RC_V11.